In GamePressed, the pointer-click handler that registers a tap on the game view is named just "M", which tells a reader nothing about its purpose. It should get a name that says it handles the press. Behaviour must stay exactly the same.

GamePressed builds an EventTrigger.Entry for PointerClick and wraps a private method, M, in a UnityAction<BaseEventData>. M passes transform.parent.parent and the input module's mouse position to GameViews.Instance.AddFindError. The only problem is the name. Anyone tracing click handling has to open M to learn it is the tap callback. Other view scripts are getting similar renames of unclear locals and parameters at the same time. I'll rename it OnPressed, which matches the class name and Unity's On-prefix convention for event callbacks. I'll keep the explicit delegate construction rather than switching to a lambda or method group, so the change stays a pure rename.

There are two references, the UnityAction constructor and the declaration, and both have to change together. M is private and wired up in code, not in the Inspector, so no serialized reference should break. It is probably still worth searching the project for any string-based lookup such as SendMessage("M") before renaming. Nothing new needs a test. The existing behaviour to pin down is that a click still reaches AddFindError with the grandparent transform and the mouse position.